Several test classes in the Ber.Tests project each carry their own copy of the same helpers. One resets Globalis.AktualisHonap after the test. One reads a form's private fields by reflection. One clicks a button without showing the window. One is a timer-driven auto-responder that answers "Igen" to modal questions and records any other message. The copies have already drifted: one auto-responder matches forms by type name and another matches any modal form. I want a single shared version that every test class uses, so fixes land in one place.

Right now EmploymentFormTests and DataIntegrityTests each declare the same elozoHonap field and a Dispose that writes it back to Globalis.AktualisHonap. EmploymentFormTests has its own private Mezo reflection reader and a Kattint helper that invokes Control.OnClick. DataIntegrityTests has a private nested Valaszolo class that polls Application.OpenForms every 200 ms. It clicks a button labelled "Igen" on a modal form, or else saves the controls' text and closes the form. The currency-rate test builds the same loop inline with a local Timer, but it filters on the type name "UzenetAblak" instead of f.Modal. That is exactly the drift I want gone.

I'm putting the helpers on ProgramFixture as internal statics, so tests can reach them with "using static Ber.Tests.ProgramFixture". Mezo keeps its signature. Vezerlo finds a control by name with Controls.Find(nev, true).Single(), which fails loudly on zero or duplicate matches. Kattint becomes the more general Esemeny, which takes the name of a protected On... method. I look it up on the control's runtime type and specify the EventArgs overload so the reflection lookup isn't ambiguous. Callers pass "OnClick". The month reset becomes an abstract base class, HonapVisszaallitas, which xUnit disposes after each test. Valaszolo moves out as an internal sealed class, keeping the f.Modal filter.

Adopting the f.Modal filter in the currency test is a behaviour change: any modal form is now answered, not just UzenetAblak. That test probably needs a look to confirm nothing else modal opens. Its old uzenetek list now lives on the responder as Uzenetek, so its assertions need to point there. Setup that EmploymentFormTests and DataIntegrityTests duplicate (company, calendar, month) also goes to a shared entry point, PayrollTests.Belepes. The tests themselves should still pass unchanged, and that is the check that the consolidation kept their behaviour.